When the character status change modal is opened only as a preview (with saving disabled), the character's base HP is still changed. A preview should not change the actual character data. The HP change should apply only when the event is actually being saved.

In this coroutine on DRAUserData, the method builds a modal model from the event's properties, for example adding eventProperty.FragmentGreen to the current green fragment count. It then calls AddCurrentHp on IkuseiData.Property.BaseProperty with eventProperty.Property.eHp before showing "CharacterStatusChangeModal". That call runs whatever doSave is. The existing comment even admits that a preview-only call changes the base HP. Every preview therefore moves the real HP, and repeated previews keep adding eHp.

The smallest fix is to wrap that single AddCurrentHp call in a doSave check and reword the comment to match. I'm leaving the modal's display values alone, so the preview still shows what would happen. I'm also not moving the HP change further down into a later save step: that would change its order relative to ShowModal. If the HP display in the modal is built from the base HP after this call, it probably needs a look. A test should check that with doSave false the base current HP is the same before and after the call, and that with doSave true it changes by eHp exactly once.